The dialogs reach the application and main window through misleading names. The application object is cast to RequestModelVisitor, and window styling goes through CancelUtils. The main window is cast to TaskMessage, and the learn-more link comes from IncludeProperty. Each dialog also picks its own window kind. I want the dialogs to use the real application and main-window types, with names that say what the calls do. All modal dialogs should share one consistent dialog chrome, so the code is readable and the windows look alike.

Today DefinitionContainerDic's constructor casts Application.Current to RequestModelVisitor and calls CancelUtils with WindowKind.Prompt. It casts the main window to TaskMessage and keeps it in m_MainWindow. LearnMore_btn_Click passes the result of IncludeProperty("listlimit300", "pc-listlimit") to Win32.ShellExecute. The names do not describe the behaviour: CancelUtils styles the window and IncludeProperty builds an order link. Sibling dialogs have the same problem and pass Message, Dialog or MODAL. I plan to use App and MainWindow directly and rename the two operations to SetWindowStyle and GetOrderLink. The PrintConductor.Messages and PrintConductor.Visitors usings can then go.

This is more than a rename of this file. SetWindowStyle and GetOrderLink have to exist on App, and every caller has to move in step. For example, Producer reads a writeRelativeFilePath field straight off MainWindow instead of going through the _Dispatcher chain. I am choosing WindowKind.Dialog for every dialog on purpose, including this one, which changes it from Prompt. The other old kinds probably need a look before they are dropped. A test should confirm that these windows get dialog chrome and that the learn-more button still opens the link for the same two keys.